The migration-consistency test repeats the same finalize-and-initialize steps for the migration's target model and for the model snapshot, and nothing says why those models are finalized before comparison. A reader could take the step for noise and drop it. I want it written once, with a short note on why, and the two checks kept the same.

Right now the test resolves IModelRuntimeInitializer once. It casts migration.TargetModel and migrations.ModelSnapshot.Model to IMutableModel, calls FinalizeModel on each, and runs each through Initialize with design-time set to true. It stores the two results as target and snapshot. Only inside the asserts does it call GetRelationalModel on them, before handing them to IMigrationsModelDiffer.HasDifferences against the design-time relational model. Those built models are not ready for diffing until they go through that step, which is what EF's Migrator does before it compares models. The code does not say so, and it spells out the pipeline twice.

I'll fold this into a local function that takes an IModel and returns the finalized IRelationalModel, with a one-line comment tying it to the Migrator's behaviour. Each assert then reads as a plain comparison. The function resolves the initializer from the same context on each call, which should make no difference for two calls. Behaviour stays the same: both asserts must still find no differences between the design-time model and either the migration's target model or the snapshot. No other file needs to change.